The TotalBetLabel class holds its optional LimitIntLabelTextSize reference in a field with a cryptic abbreviated name, LILT. That makes the code hard to read and maintain. The field should have a descriptive name that says what it does, and behaviour must stay exactly as it is.

TotalBetLabel fetches a LimitIntLabelTextSize component from its own GameObject in Awake and stores it in a private field called LILT. After each text change, the label-update method calls checkLabelDigits on it, but only when the component is present. The abbreviation tells a reader nothing, so I want to rename the field to labelSizeLimiter. That matches the clean-up elsewhere, where opaque names such as SPHs and num become descriptive ones.

The field is private, so renaming it only touches the declaration, the assignment in Awake and the null-checked call. Nothing outside this class can reference it. The null check stays, so a GameObject without the component still works. No test needs new assertions because the behaviour is unchanged. Compiling and confirming that the label still re-checks its digits when a limiter is attached is enough.